HandOp, the operation that pans the view by dragging, no longer compiles against the current shared names. It uses an outdated operation ID and escape message, and its aliases for the edit-return type point at a namespace that no longer fits. It needs to build again so that panning and Escape keep working.

HandOp passes SKT_OP_ID.ID_SHIFT_VIEW to the base constructor. Its special-key handler checks MESSAGE_ID.OPM_ESCAPE and returns OPR_DONE together with OPR_NEXTOP. It also has two file-level aliases: UiCore for Sketch.Interface.UiCore, and Object for Sketch.Interface.UiCore.EDIT_OP_RET. The sibling ops are moving to a common vocabulary. BreakOp uses OP_BREAK, MarkFaceOp uses OP_MARK_FACE, VertexMoveOp uses OP_VERTEX_MOVE, and MarkFaceOp and VertexMoveOp test escape as SKE_ESCAPE. Several of them now import static Sketch.UI.Logic.UiCore, so UiCore probably now resolves from inside Sketch.UI.Logic.

I'll rename the ID to OP_HAND and the escape message to SKE_ESCAPE. I'll delete both top-level aliases and put the Object alias inside the namespace as UiCore.EDIT_OP_RET, so that UiCore resolves from within Sketch.UI.Logic. Object is used as a return type and is combined with the fully qualified UiCore.EDIT_OP_RET.OPR_NEXTOP, so both spellings still need to name the same enum. That still needs a check. Escape must still return OPR_DONE | OPR_NEXTOP. A test should confirm that pressing Escape in HandOp ends the op with both flags set and that the op reports OP_HAND.